The shared runtime types (ArrayObject, StringArray and the attributes) now live in a top-level VirtualInfrastructure namespace instead of under Vmomi. This host-network data file still imports the old location, so it no longer builds. It needs to compile against the new namespace without changing its types, properties or wire names. Sibling array classes in Vmomi.Host have the same problem.

Today the file imports Vmomi.VirtualInfrastructure and uses bare names. ResultArray and NetStackSpecArray derive from ArrayObject. The VnicDevice and ConsoleVnicDevice properties, and their backing fields, are typed StringArray. The FilteredAs and Optional attributes are also bare. Since the support types have moved to the top-level VirtualInfrastructure namespace, I'll import VirtualInfrastructure instead. I'll spell out VirtualInfrastructure.ArrayObject and VirtualInfrastructure.StringArray, the same way the new CertificateManager and switch-manager code writes VirtualInfrastructure.ManagedObject. The reason is lookup order in C#. Inside namespace Vmomi.Host, names declared in Vmomi.Host and Vmomi are found before anything a using directive brings in. If a same-named type exists there, probably for StringArray, the bare name would bind to the wrong type. The attributes can stay unqualified through the using directive.

There is one catch to check. From inside Vmomi.Host, the qualified form "VirtualInfrastructure.X" resolves through Vmomi first. If any Vmomi.VirtualInfrastructure namespace still exists, it wins, so I must confirm that namespace is gone; otherwise global:: is needed. The NetworkConfigArray and InternetScsiHbaArray files need the same edit, and probably others in Vmomi.Host do too. Behaviour must not change. The project has to build, and a Result holding vnic device arrays should serialize and deserialize unchanged.